When a scan is posted, the location is left blank if GPS is enabled but has no cached fix, even though the network provider may already know where the phone is. Location should fall back to the network provider whenever GPS is disabled or has nothing cached, so scans carry coordinates whenever any enabled provider has a fix.

Today StartLocation checks whether GPS is enabled. If it is, it reads GPS's last-known location and returns whatever happens. If that location is null, it returns without invoking either callback. The network provider is only reached through an else-if, so only when GPS is disabled. That leaves two gaps. A GPS-enabled phone without a cached fix never uses the network's fix. The caller also gets neither pOnLocationUpdate nor pOnLocationFailed, which probably leaves the scan waiting or posting empty coordinates. The fix is to return only after a successful update in each branch and to turn the else-if into a plain if. With that, GPS with no fix falls through to the network check, and a network provider with no fix falls through to pOnLocationFailed. Every path then invokes exactly one callback. I'm keeping the last-known-only approach rather than subscribing for updates. The doc comment and the trailing comment need rewording to match.

The permission handlers are changing too. An empty grantResults array from a cancelled request should count as denied rather than granted. The test should cover cancelling the camera request and checking that the snackbar appears. It should post a scan with location cancelled and expect an empty "LT". Then it should grant location with only a network fix set and assert that the posted scan has "LT" of 48.85 and "LG" of 2.35.